The order editing code no longer compiles because it still refers to enum members that have been renamed: the boolean-field reaction kinds for adding and removing products, and the quote state for an accepted other revision. Editing must again build, map product reactions correctly, and show the right Danish quote-state labels.

Today the switch that turns a boolean-field reaction into a FieldReaction matches on SalesOrderReactionOnBooleanFieldKind.AddProducts and RemoveProducts. The quote-state label table also keys "Anden revision accepteret" on SalesOrderQuoteState.SecondRevisionAccepted. The enums now use AddProductsToSalesOrder, RemoveProductsFromSalesOrder and OtherRevisionAccepted. The new kind names match the payload properties the arms already read, so I only swap the member names. The property patterns, the ReactionProduct mapping, the cause-reference placement and the fallback arm that returns an empty reaction all stay the same. The Danish text stays too.

A related class checks editability against QuoteState Draft and the order states Draft, InProgress and WorkDone. So the other state keys in this table probably need a look, to confirm they still exist under those names. A test should check three things: an add reaction produces the listed products with the add cause reference, a remove reaction produces an empty list with the remove cause reference, and OtherRevisionAccepted resolves to its label.